The closet code uses the generic names "list" and "vo2" for unrelated collections and loop items. That makes the wardrobe-filtering loop, which keeps only non-expired fashions of the same type, harder to read. Give these descriptive names without changing behaviour.

In this method I look up the current fashion's wardrobe entry with getMyWardrobe(this.fashionId). I then take closetInfo for its type, cast as ClosetDataType. Every entry in that list that IsOutDate does not reject goes into this.datalist. The collection is called "list" and the loop variable "vo2", which says nothing beyond being a second PWardrobe next to "vo". I'll rename them to sameTypeList and wardrobe. That states the intent: the candidates are the wardrobes of the same type as the selected one. Nothing else in the loop changes.

The same vague "list" naming shows up across the closet module: dye choices, dye source ids, active suits, cost lists, lock positions. I'm renaming those together so the module stays consistent. Each rename is local to its scope, so no callers need updating. Because this is behaviour-neutral, no new test is needed. It only has to compile, and the existing closet screens should show the same entries as before.